When saving a branch fails at the SQL stage, the user sees the "SQL Update Failed" error, but the save still carries on as if it had worked. What should happen is this: the save is reported as a failure, the fields keep what the user typed so the input can be fixed, and the branch's cached row stays as the last successfully saved values. That way, moving to another branch and back shows the real stored data.

Right now the catch around the SQL update shows the exception message in an XtraMessageBox titled "SQL Update Failed" and then swallows the exception. Execution falls through to `_dtBranchInfo = table;`, so the edited table replaces the cached one even though the database refused it. The save handler never hears about the failure. The user probably gets no failure message from it, and switching branches and coming back would show the rejected values as if they were stored. A simple way to trigger this is typing a latitude as "29.835 S", which the row can't accept as a number.

I'll keep the message box and rethrow after it. That skips the cache assignment, and the save button's handler can report its own "Update Failed". I prefer this over adding a success flag, because the handler probably already has a catch for exactly this. I still need to check that the handler doesn't clear or reload the fields on failure. The test should cover both dialogs in order, check that the typed City and Latitude are still there afterward, and confirm that reselecting Durban after Sandton shows "Durban" and "-29.835000". It also has to restore the row at the end.